The lobby stat screen script is hard to read and maintain. Its local variables carry meaningless names like num, num2, array, @int and gameObject2. The four number-drawing helpers all share the same anonymous naming. OnGUI carries an offset variable fixed at zero that does nothing. There is a redundant System import, and there are fully qualified Instantiate calls and needless casts and parentheses. I want the script cleaned up so that the names say what the values mean. Behaviour and on-screen layout must stay exactly as they are, so later fixes to the stat and level-up logic are easier to review.

The script finds Lobby_Main in InitData and takes its DF_Lobby_Main component. It reads the hero level and name, and when the DF_Tutorial pref equals 1 it spawns the tutorial prefab and wires it to the main object. The data-loading block copies power, agility, speed and stat points into both the current and the "Org" fields using chained assignments wrapped in parentheses. Four helpers, DrawGoldNum, DrawNum, DrawStatNum and DrawLeftPoint, each count the digits of iNum in a loop, force at least one digit, and draw the digits right to left from a texture list. OnGUI scales to a 960 by 640 virtual screen and draws the name box, the level, and the level-up cost and button.

The whole problem is readability. Names like num, num2 and array hide what each value is. In every helper, num is really the digit count and num2 is a running power of ten. I'll rename them iLen and iTemp, and rename the digit buffer iNumList, keeping the Hungarian prefix style the fields already use. In InitData the found object becomes goMain, the pref value becomes iTutorial, and the spawned tutorial becomes goTutorial. The level-up popup becomes goPopup. In OnGUI the reference dimensions become fWidth and fHeight.

The variable num3 in OnGUI is set to 0 and never changes, so every "40 + num3" or "480 - num3" is just the literal. I'll drop the variable and write 40, 480, 270, 490, 100 and 540 directly, which keeps each rectangle identical. The (float) casts on Screen.width and Screen.height are also redundant: dividing an int by a float promotes it anyway, so the scale vector stays the same. The parentheses around the inner assignment in the chained stat assignments change nothing either, because assignment is right-associative.

DF_Lobby_Stat derives from MonoBehaviour, so a bare Instantiate resolves to the inherited Object.Instantiate. Writing it that way lets me remove using System. Before removing the import I need to check that nothing else in the file relies on System types such as Math, Array or Serializable. If anything does, the import stays. The "as GameObject" casts stay, since the non-generic Instantiate returns Object.

I considered folding the four near-identical digit helpers into one routine that takes the texture list, spacing and size. That is a real behaviour-bearing refactor, because the offsets and spacing differ: DrawGoldNum skips the iX adjustment, and DrawNum shifts iY and guards against negative values. It belongs in its own change. Here I keep every helper's structure and arithmetic untouched, including the quirk that iNum of 0 yields length 1 and draws a single zero. Nothing outside this file should be affected, because only locals are renamed and no public field changes.

Verification means confirming the screen renders the same. The gold cost, level, stat and leftover-point numbers should appear at the same positions for values 0, single digit and multi-digit. The level-up button should sit at the same rectangle. The tutorial should still spawn when DF_Tutorial is 1. A level-up should still show the Boost popup on multiples of 10 and the plain popup otherwise. The project must compile without the System import.